Several links that the web interface's pages send have no handler, so tapping them does nothing. A quiz stops at its welcome page: Begin, Next and Finish never bring up a question or the results, and the score the results page reports is never recorded. Reminder lists cannot be opened, created into the calendar or cleared. The empty notes page and the learning course's info and completion pages never appear. These flows should work in the web interface as they do elsewhere: pages load onto the right frame, scores are kept, and the course is marked as progressing.

The action dispatcher in this WebView class switches on `Actions`. Each case reads its parameters with `Parameter` or `IdParameter`. Most cases then render a view with `GenerateString()`, write it to a cached file through `Cache(html, prefix + Guid.NewGuid() + ".htm")`, and hand the resulting path to a `JsFunctions` call through `ExecuteJS`. Other cases delegate to `View`, as `LoadReminderPage` and `DeleteReminder` do, or call `Open` on a library object, as `LoadQuestionnaire` and `LoadGlossary` do. The pages of the web interface already emit further links: a question's Next, the results Finish, the score report, reminder list Create and Clear All, the notes page, and the course info and completion pages. None of these has a case, so the dispatcher drops them. The fix is to add those cases in the same shape instead of building a separate route. The cache-then-script pattern already suits pages that live on a frame.

Quiz state stays in the container page's script, so each question needs a page of its own. I build a `QuestionnaireQuestion` from the questionnaire id, the place, the count and the questions signature. I pick the view by question type name: "Matching - DropDown", "Matching - Drag", or the plain `QuestionView` for everything else. The result goes onto the content frame through `transitionUrlOnFrame`. Place and count use `int.TryParse`, so an unparsable value becomes 0 and does not throw. The results page renders `QuestionnaireResultsView` for the questionnaire and calls `NotFound()` when the questionnaire is missing. The results page's script does the grading and reports it back in a score link. From that link I record a `QuestionnaireScore` with the parent category's id, or `Guid.Empty` if the questionnaire has no parent. I call `ViewedContentLib.MarkQuestionnaireViewed` only for a pre-test or a pass, so a failed attempt is kept but does not count as viewed.

A reminder list becomes a native calendar titled after the list. `TimeStamp` is UTC milliseconds, and I turn it into a `DateTime` with `FromUnixTimeMilliseconds`. The period end is the start plus `ReminderListEndTimeSpan` when that value parses as a `TimeSpan`, and otherwise the start itself. An unknown list id goes to `NotFound()` before any calendar work starts. The calendar work runs inside `RequestCalendarPermissionAndDoAction`. It creates the calendar only if none with that title exists, adds one event per item, and shows a `ReminderListView` built from that calendar's reminders. Clearing deletes the calendar by title and refreshes the display from the same query, which should then come back empty.

Notes, course info and course completion are simple renders. They use `loadNotesPage`, `showAboutPage` and a completion-page function respectively.

Much of this depends on code outside the dispatcher, and it still needs a look. I need the new `Actions` members and the file-name prefixes in `HtmlResourcesConstants.Files`. I also need the views: the PnP reminder list, the reminder list, the results, the drag and dropdown matching questions, course info and course completion. On `View` I need the calendar helpers (exists, initiate, create from item, get all, delete) and, probably, `JsFunctions.showLearningCourseCompletionPage`. `ReminderListLib.GetReminderListAsync`, `GetAllReminderListItemsAsync` and `Reminder.GetReminderDisplayJson` must exist with these shapes.

Tests should pin down the following. The reminder list page's Create link carries `TimeStamp=x` for the page's script to fill in. An empty-guid list raises the "not found" client error. Creating from a real start leaves the list's events in a calendar named after the list, with recurrence rules whose UNTIL matches the list's period. Clearing ends with `refreshCalendar([])`. For the quiz, starting from Begin, each Next link should bring up the next question, in order, until Finish brings up the results page. A failed score report should leave ViewedContent empty, and a later passing report should mark the quiz viewed and keep its score.